The array-merge code in MeshAnimationSerializer repeats the same clutter in seven places: floatUV, triangles and boneNames on the group, and floatFrames, floatBonePositions, floatBoneRotations and boneNames on the animation. Each copy has a redundant alias of the existing array, a second variable that always equals the count, and a null check on an array that was just allocated. This makes a hot deserialization path harder to read and review. I want these blocks simplified with identical behaviour: newly read values are still appended after any existing entries, and the field always ends up holding the merged array.

Each repeated-field reader in this serializer follows the same pattern. It collects values into a list, then builds the final array. It aliases `existing` as `previous`, computes `count` as the length of `previous` (or zero when it is null), and sets `offset` equal to `count`. It allocates `merged` with room for `count + values.Count`, copies `existing` in when `offset` is non-zero, and copies the new values starting at `offset`. Last, it assigns `merged` to the field only if `merged != null`.

None of that indirection does anything. `previous` is the same reference as `existing` and never changes. `offset` always equals `count`. `merged` comes straight from a `new` expression, so it cannot be null at the guard, and the guard is dead code. The comments above the floatUV and floatFrames blocks describe append semantics: old entries first, then the new ones, with a length equal to the sum. That behaviour comes entirely from the allocation size and the two copy positions, so the simplification must keep exactly those.

My plan is to compute `count` directly from `existing` and use it both for the non-empty check and as the destination index for `values.CopyTo`. The field is then assigned unconditionally. I am keeping the `count != 0` guard before `existing.CopyTo` rather than dropping it. When `existing` is null, `count` is zero, and the guard is what prevents a null dereference. Swapping it for a null check would also work, but keying it on `count` stays closest to the current structure. An empty non-null array simply skips the copy, which is harmless.

I considered pulling the seven copies into one generic helper that takes an existing array and a list and returns the merged array. That would remove more duplication. It would also change the shape of a file whose blocks all mirror each other and are probably kept in step by hand. So for now I am limiting this to a local cleanup inside each block. The element types stay as they are: float, int and string. The surrounding read loops, sub-item tokens and field-header checks are not touched.

On edge cases, a null `existing` still produces an array of exactly `values.Count` entries. An empty `values` list with a non-null `existing` still produces a fresh copy of the old entries, and it is assigned, as before. A null `existing` with no new values gives a zero-length array, not null. That matches current behaviour, because the old guard never fired. The `merged` variable is declared earlier in each case, and that declaration stays.

For tests, I want round-trip coverage of at least one float, one int and one string array. Each should be checked in two situations: deserializing into an object whose field is null, and merging into an object that already holds values. The merge case should assert the combined length and that the old entries come first, followed by the newly read ones in order. That pins down the append contract the comments describe. One more test should cover an existing array plus zero incoming values, to confirm the field still holds the old contents.